This user control's grid code depends on another form, frmMedicalDeclarationAgency, for the name of its saved-record id column. Because of that, the control breaks or misreads data if that form changes. The control should know its own id column and local row-key column, so swapping the grid's data still queues exactly the saved rows for deletion.

When the grid's data source is swapped, the current code walks the old table. It casts each row's value under frmMedicalDeclarationAgency.TenColums.ColumId to int and adds any id greater than 0 to IdDelete. Unsaved rows are dropped. New grid rows get ID 0 in ugDanhSach_AfterRowInsert, so "ID" is the column this grid uses. Borrowing the name from another form's nested type ties two unrelated screens together. I should still check that ColumId really is "ID" today, so behaviour does not shift.

I'll declare private constants in the class: the id column "ID" and the local key column "autoid". Then I'll point the swap loop at the id constant. CommonData.IDCHA_MA is also "ID", but it documents the TK1 grid, so reusing it would just trade one borrowed dependency for another. Other places that use ColumId or a literal "autoid" in this control still need a look. A test should swap the data source with a mix of rows, ID 0 and positive, and confirm only the positive ids land in IdDelete.